Several test classes each define their own private click helper, and the copies have drifted apart. In HomeAndDressupTests a click dispatches a pointer-click and then runs the engine loop for 0.5 seconds. In PhotoCoverMusicTests it runs for 1 second. In MapAndCrewTests it does not run the loop at all. DanceShowRankTests calls the click handlers directly, with no event system involved. Tests should simulate a tap one shared way, through the event system, with a clear choice of how long the loop runs afterwards. That way fixes to tap behaviour happen in one place.

Today HomeAndDressupTests has a static Click that takes a Component. It calls ExecuteEvents.Execute on the component's gameObject with a fresh PointerEventData built from EventSystem.current and the pointerClickHandler, then calls EngineLoop.Run(0.5f). Every item and category tap in the face, skin, eye colour, leotard, top, colour, rank-store and suit tests goes through that helper. PhotoCoverMusicTests has a near copy that takes a GameObject and runs for 1f. MapAndCrewTests dispatches the click only and leaves the caller to run the loop. DanceShowRankTests iterates IPointerClickHandler components with a null-event-system PointerEventData.

None of these differences seems to be chosen on purpose. They are just copies that drifted. The real variable is how long to wait after the tap, so that is what the shared helper should take as a parameter. I'm adding a public static Click(GameObject go, float seconds = 0f) to GameFixture, next to Load and Get. It dispatches through ExecuteEvents with EventSystem.current, then calls EngineLoop.Run(seconds). GameFixture needs a using for UnityEngine.EventSystems.

I could keep a Component overload so the Home calls stay short. However, the other suites already pass GameObjects, and one signature is simpler, so the Home call sites pass `.gameObject` explicitly. I could also give the shared helper a non-zero default wait. But then MapAndCrewTests would change timing: those tests run the loop themselves afterwards, and one asserts the scene straight after a click with no run. A default of 0f keeps that behaviour. Home passes 0.5f and Photo passes 1f, so every suite waits exactly as long as before.

One edge case is whether EngineLoop.Run(0f) is a true no-op or still advances a frame. If it steps once, the MapAndCrewTests assertion right after clicking Home could see a different state. I still need to check how Run handles zero. Another is DanceShowRankTests. Moving from direct OnPointerClick calls to ExecuteEvents.Execute changes two things. PointerEventData now gets EventSystem.current instead of null. And the handlers reached may differ, because ExecuteEvents.Execute calls the IPointerClickHandler components on the target object itself and does not walk to parents. That matches what GetComponents did, so it is probably equivalent, but EventSystem.current must exist in that suite or the event data's system is null, as it was before anyway. The Press helper there still calls OnPointerDown and OnPointerUp directly and only routes the click through the fixture. That mix is acceptable for now.

Other files likely have similar local helpers. I'll search the test project for "static void Click" and convert them too, each keeping its previous wait time.

Tests should show that nothing observable moved. The Home and Dressup assertions should still see the same values after each tap: blend shape weights, skin colours, eyecolor_003_1, star counts of 3 and 6, the 13 top items, the RankStorePrefab and MiniStorePrefab modals, the suits_002_1 combination, and the skirts_001_1 fallback. Photo's saved files and music picks should also hold. I should also confirm that EngineLoop.Exceptions stays empty, since that assertion already guards the dressup flow.